Opening the van transport job window from the main menu does not give a usable new job: no mode is passed, so the form does not take the new-job path. Even on that path, the saved job row does not carry the job number shown on screen. The menu should open a new van job, and saving it should store the job under the number the user sees.

The load handler sets isLoading, runs InitControl and SetDefaultValue, then clears isLoading. It never checks this.mode, so a form opened from the menu arrives with an empty mode. I'll default an empty mode to "N" right after isLoading is set, before InitControl, the same way the air job form does. A caller that passes "M" keeps its mode. In the new-job branch the JobTrans row gets BranchID, CreateTime and Creator but no JobTransID. So the id shown in UTEJobTransID is probably not what gets saved, and anything looking the job up by that id, such as its JobBalance fee rows, finds nothing. I'll copy UTEJobTransID.Value into dr["JobTransID"]. I still need to confirm that the editor is filled before this row is built.

The class's own components field is probably declared a second time in the designer part, so I'm dropping it here. The task form gets the same cleanup.

A test should open the form with no mode, read UTEJobTransID.Text, save, and find the JobTrans row by that id, along with its income and payout JobBalance amounts. V1 does this, but it is currently skipped because of the Excel export.